The setup dialog's list of ODBC data sources breaks when the program runs as a 64-bit process. The ODBC environment handle is declared as a 32-bit integer, and a 64-bit handle does not fit in it, so listing DSNs can fail or read garbage. The declarations should carry the handle at its real size so the DSN list works under both 32-bit and 64-bit builds.

The two ODBC32.DLL declarations in the form pass the environment handle as Integer. SQLAllocEnv writes it through a ByRef Integer, and SQLDataSources takes it back ByVal as Integer. An ODBC environment handle is pointer-sized. In a 64-bit process the allocation then writes 8 bytes into a 4-byte slot, and the value passed to SQLDataSources is truncated. Declaring the handle as IntPtr in both places fixes this for either bitness and is simpler than keeping separate Integer and Long declarations. I also note in the SQLAllocEnv doc comment that the handle is pointer-sized.

The caller has to change with the declarations. LoadDSN keeps Env as a local Integer, so it needs to become IntPtr, or the ByRef call will not match the new signature. The short arguments and the string buffers can stay as they are. A test should run LoadDSN in a 64-bit process against a machine with known DSNs and check that cmbDSN lists every one of them. The same test in a 32-bit process should give the same list.